The pause roster works, but two local names in it say the wrong thing. The value named "unspent" actually counts the spent pauses, and the row colour is called "value". Anyone reading the update or paint code is misled about what each holds. I want names that match their contents, so the code is easier to maintain. What the roster draws must not change.

When the roster updates, it turns the 1-based activeSlot into _activeIndex. Then it takes one off `used` if a slot is live, because that pause is still counting. The result is the number of rows already struck out, and it is clamped into _spent. The local that holds it is called `unspent`, which is the opposite of what it holds. The comment beside it even gives the right meaning: with 2 used and slot 2 live, _spent is 1. I'll rename the local to `spent` so it matches the field it feeds. In the paint loop, the local `value` holds Orange, Muted or Text for a row. It sits next to a `time` string that is the value actually drawn, so I'll call it `color`. The same kind of naming cleanup is happening in the sibling popup controls.

One thing needs checking. The paint loop already has a per-row bool called `spent`. The update code is probably a separate method, but I'll confirm the two scopes don't overlap before reusing the name. Behaviour should stay exactly the same. A test should pin that with 2 used and slot 2 live, _spent is 1. It should also pin that the live row is drawn in Orange, spent rows in Muted with the time in the struck font, and the rest in Text.